The saved screen state in PlayerPrefs ("prefsStateOnQuit") is read and written as bare integers (0, 2, 3, 4, 5, 6, 7, 8, 9, 11, 12) across the main menu, the other menus and LevelMaster. Only LevelMaster's in-game check uses names. Nobody can tell what a given number means without hunting through comments, and a typo silently sends players to the wrong screen on the next launch. Every read and write of this preference should use the shared named states instead, without changing any stored value or any current behaviour.

GUI_MainMenu reads "prefsStateOnQuit" in two places, and both treat it as a raw int. On Escape, 0 means the main menu, so the state becomes 9 and the quit confirmation shows. A 9 resets the state to 0 and quits. Anything else asks the current screen to go back one step. On startup, any value other than 0 hides the main panel first. Then 3 resets to 0 and shows the main menu, 6 loads the custom game menu, 8 resumes the saved adventure level, 7 reloads Scene1, and any unknown value resets to 0. The quit panel's Yes and No buttons and EnableAndShow also write 0 directly.

The problem is that the meaning of each number lives only in comments, and some of those comments are already confusing. For example, the case-3 comment says "main menu", although the adventure menu is the screen that writes 3. LevelMaster already compares against Types.soqPlayingCustomGame and Types.soqPlayingAdventureGame, while the main menu switch on the same value uses literal 7 and 8. So the two sides agree only by coincidence of values. I want a single vocabulary: soqMainMenu, soqMainMenuDoYouWantToQuit, soqAdventureMenuChoosePlayer, soqAdventureMenuChooseLevel, soqOptionsMenu, soqHelpMenu, soqCustomGameMenu, soqPlayingCustomGame, soqPlayingAdventureGame, soqCustomGameMenuChooseLevel and soqCustomGameMenuChoosePlayer. Whichever of these Types does not yet have still needs adding there.

I could introduce an enum, but PlayerPrefs stores ints, and LevelMaster already compares ints against Types members. Casting at every call site would add noise for no gain. The switch statements do impose one requirement: C# case labels must be compile-time constants, so these members have to be const int and not static readonly. I need to check how the two existing members are declared. Each constant must also equal the literal it replaces exactly: main menu 0, adventure choose player 2, adventure choose level 3, options 4, help 5, custom game menu 6, playing custom 7, playing adventure 8, quit confirmation 9, custom choose level 11, custom choose player 12. Values already persisted on players' devices have to keep routing to the same screens.

The change has to touch every writer and reader of the key, or the refactor only half-happens. That means the adventure, custom game, help, levels, options and choose-player menus, plus LevelMaster's read default and its reset to the main-menu state. I also need to check the GetInt defaults. They currently fall back to 0, which becomes soqMainMenu, so a fresh install or a state after PlayerPrefs.DeleteAll still starts normally. The options menu writes the options state right after DeleteAll, and that must stay 4. The default branch in startup keeps sending unknown values back to the main menu, and that behaviour stays.

Several comments still describe states by number: "saved state is 3 or unknown", "Both answers reset the state to 0", "State 0 means the main menu", "5 is the value this menu writes", "11 is the value this menu writes", and the choose-player note about 12 and 2. They remain accurate as values, but they read oddly next to names. They are worth tidying later, though they are harmless now. I will correct the case-3 label to say it returns to the main menu, since that is what the branch does.

A test should pin the numeric value of every named state to the old literal, so that a renumbering breaks loudly instead of stranding saved games. It should also cover the Escape cycle (main menu goes to the confirmation state, and the confirmation state resets and quits), the startup routing for 3, 6, 7, 8 and an unknown value, and the case where LevelMaster and the main menu agree on which values mean "in game".